The settings dialogs (EditSetting, CMAFSettingsDialog and the ToSQL SettingsDialog) each build their own OK/Cancel bar by hand, in copies of the same block of code. Any change to how that bar looks or behaves has to be made three times and can drift between dialogs. The bar should be defined once and shared, and should look and behave as it does today.

Today the ToSQL SettingsDialog constructor creates an OK button with DialogResult.OK and wires it to ok_Click. It creates a Cancel button with DialogResult.Cancel. Both go into a FlowLayoutPanel docked at the bottom, flowing right to left, 35 high. That panel is added after fReaders and fields, and the form's AcceptButton and CancelButton are set. CMAFSettingsDialog and the EditSetting grid dialog hold the same lines, except that their panel is added after fGrid. I'm moving them into one static helper in DrasaRex.Windows.Forms. It takes the form and the OK click handler, adds the bar, sets Accept and Cancel, and returns the OK button. I prefer a helper function over a shared base form class because these dialogs don't need to share anything else.

Order matters. The bar must still be added after the other controls so it keeps the same dock position it has now. So the call replaces the old Controls.Add(buttons) in the same place, after Controls.Add(fReaders) and Controls.Add(fields). This file now needs a using for DrasaRex.Windows.Forms. Here I keep the returned button as ok, probably because later code uses it, for example to handle the readOnly case; that still needs a look. A test should check, for each dialog, that the OK and Cancel buttons are still Accept and Cancel, that the DialogResults are unchanged, and that OK still runs ok_Click.